When Steam stops running for a while after the game has set it up, every online status check made during that time sets the leaderboards up again. The boards then end up with extra callbacks, so later uploads and board reads can misbehave. A temporary Steam outage should only report offline, leaving one working set of board callbacks once Steam comes back.

Today `OnlineStatus` has an inner block for the not-yet-set-up case that adds the `Steamworks` component if it is missing. After that block it calls `this.Start()` on every offline path and returns false. So when Steam was set up but is now not running, each call still reruns `Start`. That probably registers the leaderboard callbacks once more each time, and two offline checks give three sets. The fix is to move `this.Start()` into the block that handles Steam never having been set up. The stopped-but-set-up case then just returns false. I keep returning false on this call even after setup, as before. I also rewrite the doc comment to describe both cases.

A test should boot with a score on the board and wait until idle. It should then mark Steam as not running and check that `OnlineScores()` is false twice. Next it marks Steam as running again, uploads a score, and waits. The board should show each entry once, in the right order, with no logged errors.